Two main-menu bugs need fixing. Opening the server list and then switching to the host panel can leave the server panel and the "searching for games" text out of step, so one is visible while the other is not. Also, after joining a game, going back to the main menu and hosting a new game can fail to start as the server, because the earlier join's host address is still remembered. Hosting should always start a server, and the server panel should always match the game finder. The existing test should cover both.

In MainMenu, the method that shows or hides the server panel takes a value. It uses that value to control the game finder and the m_searchText object, but it flips the panel with m_serverPanel.SetActive(!m_serverPanel.activeSelf) instead of setting it. The code comment already says this lets the panel fall out of step with the finder. When the method is called to hide a panel that is already hidden, or to show one that is already showing, the panel ends up opposite to the search state. The fix is to pass value straight to SetActive. The check that hides m_hostPanel when the server panel is active can stay as it is.

The hosting path sets PlayerName and GameName and then loads level 1. It never resets "Host". A join probably writes the typed address into "Host". After returning through the in-game menu, that stale value is probably read as a request to connect as a client, not to act as server. Clearing "Host" to an empty string before the level load is the smallest fix. I prefer it to clearing it on return to the menu because it keeps the hosting path self-contained.

I am replacing the old test, which only checked AppValues and the Network object after separate host and join clicks, with one that goes through the real sequence. It opens the server panel and expects the panel and SearchingForGamesText to appear. It switches to the host panel and expects both to go away. Then it joins, returns with OnMainMenuClick, hosts "Arena", and asserts NetworkObject.IsServer, an empty Host, the game name, and that a PlayerObject exists. Because the test now leaves a live network behind, the cleanup must stop NetworkLoop if it is running and reset IsServer. Otherwise state leaks into other tests.